The ID3 frame parsing code carries redundant casts that add noise and trip code-analysis warnings. These are int casts on byte values assigned to Rating, Method, Flags and Symbol, and a cast on the result of FindSecondary. Related code has similar clutter: redundant decimal and double casts, a stray double semicolon, and a temporary that is returned straight away. I want these cleaned up so the code reads cleanly and analyzer output stays quiet. Parsing behaviour must stay exactly the same.

The frame parsers currently write things like f.Rating = (int) sbdByte, f.Method = (int) sbdByte, f.Symbol = (int) sbdByte and f.Flags = (int)realFrameData[off]. Going from byte to int is an implicit widening conversion, so those casts do nothing. The media-type lookup also casts mprim.FindSecondary(secondary) to MediaSecondary. I probably only drop that one if FindSecondary already returns MediaSecondary, so I need to check its signature first. If it returns a base type, removing the cast would break the build. Otherwise all of these are pure noise. The fix is to delete the casts and leave the logic alone. Rewriting the parsing is out of scope.

The same pass covers the sibling file. In the padding calculation the first operand keeps its (double) cast, which still forces floating-point division, so the cast on PaddingSize can go. In AddVersion, buffer[3] / 10.0m is already decimal arithmetic, so the (decimal) cast on the byte is redundant. I also remove the double semicolon after Version.ToString(), and I return stream.Read directly instead of through n. The one edge worth care is the division: removing both double casts would turn it into integer division, so exactly one must stay. Existing tests should pin this down: a rating/popularity frame round-trip, a v2.3 header reporting version 2.3, and padding sizes that stay unchanged.